The parameter dialogs' designer-generated code hands each parameter control a monitor that belongs to the dialog. Today the base class provides no such monitor, and the dialog does not track it. The dialogs should own a monitor that their designers can use, and the dialog should track it like the monitors it already finds.

Right now ParameterDialogBase collects its monitors in FindParameterMonitors. It starts with an empty list and walks the type hierarchy from the concrete dialog up to, but not including, ParameterDialogBase. On each level it reflects over the instance fields declared there. The walk stops before the base class, so any monitor field I declare on the base would never be picked up. That is why I'm adding a protected ParameterMonitorComponent field on the base and seeding the result list with it directly. Moving the loop's stop condition is the other option, but it would also scan the base's own private fields, which could have side effects I'd need to check first.

The field is protected so the designers of derived dialogs can hand it to their parameter controls. One edge case still needs a look: a derived dialog that also keeps this same component in a field of its own would have it counted twice. A test should confirm that the component appears exactly once among the dialog's monitors.